Loading a stylesheet by file name through WinFormsStyleSheet does not behave like the parameterless path. The resource finder stays null, and that null is handed to the property setters. Stylesheets that declare the shipped schema namespace also fail to match it. Loading the shipped stylesheet by name should just work.

Today the parameterless WinFormsStyleSheet constructor is the only place that creates myResourceFinder. The file-name constructor calls LoadStyleSheet directly, so myResourceFinder is still null while the file is parsed, and the documentation comment admits that null is what property setters receive. Any setter that resolves an image or other resource through it probably fails or silently drops the value. The simplest fix is to chain the file-name constructor to this(), so the finder exists before LoadStyleSheet runs. I prefer that to duplicating the assignment, because any later initialization added to the default constructor will be picked up too. Once this holds, the comment describing the null case is wrong and goes.

Separately, CateStyleSheetSchemaNamespace holds a placeholder host. It needs the namespace that CavStylesheet.xsd and the shipped stylesheets actually declare, otherwise validation or lookup against that namespace does not match. I still need to check the xsd and the XML files to be sure they agree on the exact string. A test should load the shipped Familiar_TTax_Stylesheet.xml by name and display a screen. The controls it names should come out as the expected types, and resource-backed properties should be set rather than left empty.